The image-processing helpers in this file are hard to read and partly misleading. In the iterative threshold routine, the variable named "white" holds the lowest red value and "black" holds the highest, which is the reverse of what the names say. An Emgu exposure routine is documented as "反色" (invert) and has a cryptic name. A gray-bitmap helper's name is misspelled, and the Windows XP check uses bare single letters for the version parts. I want names and comments that say what the code does, so it can be maintained safely. No behaviour should change.

The iterative intersection threshold routine builds a 256-entry histogram of red values, called `i`. It starts `white` at 255 and `black` at 0. Then it raises `black` to every larger red value and lowers `white` to every smaller one. So after the scan, `white` is the minimum and `black` is the maximum, which is the opposite of what anyone reading the names would assume. The loop partials `sumWhite` and `amountWhite` average the levels below the threshold, and `whiteHB` is the darker mean. A reader trying to check the threshold maths has to keep undoing the naming in their head. The inner loop counters `i2` and `i3`, sitting next to a histogram called `i`, make this worse.

The fix I'm going with is to rename by role. The histogram becomes `histogram`, the extremes become `lowest` and `highest`, the partials become `sumLow`, `amountLow`, `sumHigh` and `amountHigh` with means `lowHB` and `highHB`, and both loop counters become `level`. The obvious alternative is to keep `white` and `black` and swap their starting values so the names fit. That would mean editing comparisons and initial values, which risks changing behaviour. Renaming by role leaves every comparison, bound and operation exactly as it is. The existing comments about the excluded threshold level and the divide-by-zero path when no pixels fall in a range need their wording updated to the new names. Their substance stays the same, because this pass is strictly about naming, not behaviour.

The Emgu routine is labelled "Emgu 反色" and its worker is called `PDG`. It takes a `pow` factor and is used for exposure, not inversion, so the summary and the worker's doc comment should both say "曝光". I'll name the worker `AdjustExposure` so the call site explains itself. I still want to reread the pixel loop in the body to be sure "exposure" describes it accurately before I commit to the wording.

`BuiltGrayBitmap` is a typo for `BuildGrayBitmap`. I'll fix the declaration, the call in the RGB-to-gray conversion and the trailing `//end` marker comment together. In the XP detection, `i` and `j` become `major` and `minor`. The condition and the comment about 5.1 versus 5.2 stay as they are.

Both renamed methods are `private static`, so every caller should be in this file. I'll still search the project for the old names, in case anything refers to them as strings or through reflection, which is unlikely but cheap to rule out. The threshold locals are confined to one method. The only shadowing risk is the new name `level`, which is used in two sibling `for` loops. That is legal in C#, because each loop's variable is scoped to that loop.

Since nothing should change in behaviour, the useful tests are equivalence checks. I'd run the threshold binarization on a few fixed images and confirm the output is pixel-for-pixel identical to before. One image should span a wide range, like the 20..230 case mentioned in the comment, where the start is 125. One should be nearly bimodal, and one single-colour, which should still end up logged and returning null. The exposure path should produce identical output files for the same `pow`. The gray conversion should keep its palette and resolution. The XP check should still return true only for Win32NT 5.1.